Deleting a cart position from the cart list through the context menu removes the row from the list view, but the shop's current cart still holds the entry. The deletion should carry through to the stored cart, so the list and the actual cart agree.

Right now the delete handler in the form removes the selected ListViewItem for each cart position from listView.Items and then resets the cursor. Nothing tells the shop service about the change, so the current cart keeps the deleted entry, probably until some later refresh. The simplest fix is to await UpdateCurrentCart() right after the removal loop, inside the same block. That reuses the existing sync path instead of deleting entries from the cart one by one. I still need to check that UpdateCurrentCart builds the cart from the list view's remaining items, and not the other way round.

The existing test adds product "4711" and then checks that the cart still holds that code. I extend it to wait until the first item's Text is "0", then select the row, open the context menu and click DeleteSelectedCartPositionToolStripMenuItem. It waits until the list is empty, closes the form and asserts that CurrentCart(shopService, false).Entries is empty. That pins down that the deletion actually reaches the stored cart.